The todo service cannot work as written. Its HTTP client and configuration are declared read-only but nothing ever assigns them, so dependency injection has no way to supply them and every call would hit a null. It should receive both when it is constructed, the same way the scheduler, stock and user services should. The asynchronous todo operations also lack the usual Async suffix, which sets them apart from .NET convention and from the sibling services. Callers should use AddTodoAsync, EditTodoAsync, GetTodosAsync, RemoveTodoAsync, SetCheckTodoAsync and SetStaffTodoAsync, with behaviour otherwise unchanged.

FunctionTodoService declares a private readonly HttpClient and IConfiguration but has no constructor, so neither field is ever set. Each public method probably builds its request from Configuration and posts through HttpClient, so the first call would fail with a null reference. A DI container can't help, because there is no constructor parameter for it to fill. The scheduler, stock and user services have the same gap, so I'll fix all of them together.

The fix is a constructor that takes HttpClient and IConfiguration and assigns them to the existing fields. I'll keep the parameter names matching the field names and use this. to tell them apart, which matches how those fields are already named. I considered dropping readonly and setting the fields through properties, but that would let a half-built service exist. Constructor injection also works with typed-client registration, where the container hands each service its own HttpClient.

While I'm changing these signatures, I'll rename every Task-returning method to carry the Async suffix: AddTodo, EditTodo, GetTodos, RemoveTodo, SetCheckTodo and SetStaffTodo. The return types stay as they are, and so do the parameters except in CheckIn, whose QRCode moves after AccessToken and StoreId; XML doc comments change only where they name an old method. The renames break every caller and whatever interface these classes implement, so the todo interface and its call sites probably need the same renames, along with the sibling services' interfaces. Any comment that names an old method name needs updating too. I'll also drop the using for FenreTix.Standard.Base, which looks unused here; I need to confirm the build still resolves every type from FenreTix.Standard.DataContract.

For tests, I want to construct the service with an HttpClient over a stub message handler and an in-memory configuration. Then I call AddTodoAsync and assert two things: the request reaches the handler, and it uses the configured function settings rather than throwing on a null field. A second test should check that the result mapping still behaves as before under the new name. Finally, a registration test should resolve each Function* service from the container, to confirm the new constructors can be satisfied.